When the configured conflict option is one of the burst-in-folder counter options, a sheet number or view name that clashes with an existing one is not given a counter. Conflicts should get a counter suffix, the same way the "add suffix to new" option already works, so bursting views and sheets does not fail or misbehave.

There are two switches over ViewNameConflictOptions. The sheet-number one handles AddSuffixToNew by setting sheet.SheetNumber from GetUniqueSheetName(sheetName) and returning. The view-name one handles it by passing viewName through IncrementNameSuffix. AppendViewBurstInFolderIdCounter and AppendSheetBurstInFolderIdCounter have no case in either switch, so a conflict under those settings probably falls to a default branch or to the throw path. The intent of these options is to append a counter, which is what AddSuffixToNew already does. So the simplest fix is to let both new values fall through into the AddSuffixToNew case in each switch, with a short comment saying why. Writing separate counter logic would only copy the same suffixing.

I still need to check the remaining switches on this enum and whatever code sets the option from the configuration, to be sure they handle the new values. A test should set each counter option, force a name clash for both a sheet and a view, and confirm the result matches what AddSuffixToNew produces.